In the URL-rewriting helper, the methods that make href and src attributes absolute put each result into a local variable that is returned right away. Along with similar spots across the control, this adds clutter. The returns should be direct, with behaviour unchanged.

When IsLoaded is true, the method builds a pattern for embed, img, script, a and link tags that carry an href or src attribute. It runs Regex.Replace with Html_ChangeUrlToAbsolute as the evaluator. That evaluator runs a second Regex.Replace over the matched text using Html_ChangeUrl. Both methods store the result in a local and then return it. The outer method also sets res to an empty string first, and that value is overwritten before it is ever read. None of this does anything.

I will return the Regex.Replace calls directly and leave the pattern, the options and the evaluators as they are. The else branch stays as it is too. This is only a readability cleanup, the same one I am making in the converter, the path helpers and the script emitters. Output should be identical, so existing tests that rewrite relative href and src values should pass unchanged. No new test is needed.